The jewel window only ever shows the gem inlay page. Its carving tab (Tab3) does nothing, so players cannot reach the carving page, and so cannot pick a carving attribute or spend material on it. Clicking Tab3 should bring up the carving page in place of the gem rows. Clicking Tab0 should bring the gems back.

Right now CJewelPanel's Awake only finds the equipment list view under the panel. Nothing is hooked to the tabs under "rAnchor", so clicking Tab3 leaves the inlay rows on screen. The carving page lives under "Anchor/carve" as its own object (CJewelCarvePanel), and it is shown while that object is active. So all the panel has to do is switch which child is active. I'll grab the gem page ("Anchor/Window") and the carve object once in Awake and keep them in fields. Then I'll set Tab0's and Tab3's onClick to a small ShowCarve(bool) that turns one on and the other off. I'm using EventDelegate.Set rather than Add so that a repeated Awake can't stack handlers. I'm also leaving the carving logic itself to the carve page, not folding it into this class.

I look children up without the strict flag and null-check the buttons, and ObjectCommon.SetActive probably tolerates a null, so a prefab missing either page or tab shouldn't throw. Whether the carve page starts inactive, so that the window opens on the gems, depends on the prefab and still needs a look. A test should click Tab3 and check the carve list and bar under "jewel_panel/Anchor/carve". It should also check that a carve with zero material is refused and that one unit sends MSG_GemCutting_Base_Request. Then it should click Tab0 to go back.